The `TransactionMode` values used on our business component methods are spelled inconsistently. Most places use `Requires` and `Supports`, but at least one component uses `SupportsTransaction` for what should be the same "join a transaction if one exists" mode. The mode names are being settled on `Required` and `Supported`, and the old spellings should no longer appear. Every `TransactionSupport` attribute in the business components, including those on explicit internal interface implementations, needs to use the settled names. Each method must keep exactly the transactional behaviour it has today.

In this trial balance pattern component, every public or internal method carries a `TransactionSupport` attribute next to its `MethodException` attribute. Methods that write data use `TransactionMode.Requires`. That covers Create, Modify, ModifyHeader, Erase, InitializeData_Internal, AdjustCodeLength_Internal, UpdateLayoutVersion_Internal, EraseCombine_Internal and EraseExpandKmk_Internal. It also covers Get and GetHeader, both of which take a `forUpdate` flag and may lock rows. The read-only methods use `TransactionMode.Supports`: Find, GetCount, FindLayout, FindEdit_Internal and GetUniquePatternName_Internal. Initialize_Internal uses it too, even though its exception verb is Modify.

The problem is naming, not behaviour. The same mode is spelled `Supports` here and `SupportsTransaction` in the budget class component, which makes the enum harder to read and grep. The agreed names are `Required` and `Supported`. Once the enum offers only those, every use of the old spellings has to move. If the old members are dropped, those uses will probably stop compiling.

I could keep the old members as obsolete aliases that point at the new values. That would let the components build unchanged, but it keeps three spellings alive for two concepts, and that is the confusion we want gone. The cleaner route is to update each attribute in place. Requires becomes Required, and Supports or SupportsTransaction becomes Supported. Nothing else changes: the `MethodException` verbs, the error codes, the `OperationLogEntry` attributes and the attribute order next to each method all stay as they are. That keeps the change mechanical and easy to review.

The main risk is an accidental change of meaning. Each old value has to map to exactly one new one, so no method flips between joining and requiring a transaction. In this file, Initialize_Internal stays on the supported mode even though its verb suggests a write. It was Supports before, and quietly promoting it to Required would be a behavioural change that belongs in a separate decision. The same goes for Get and GetHeader: they stay Required because `forUpdate` can take locks. I also have to cover the explicit interface implementations such as `IBCTrialBalancePatternInternal.InitializeData_Internal`, not just the public methods, since their attributes are easy to miss when searching by visibility.

The rename spans the other business components as well: budget class, business analysis, account items, bank and card lookups, linked account settings, journal extension items, bill maturity reports and more. I need a project-wide search for `TransactionMode.Requires`, `TransactionMode.Supports` and `TransactionMode.SupportsTransaction` so no stragglers remain. Any code that reads the attribute at runtime and switches on the enum value, such as an interceptor or transaction scope factory, probably needs a look so its cases match the settled names. Documentation or comments that spell out the old names should be checked too.

For verification, the whole solution must build with no remaining references to the old member names. A useful test would reflect over the business component assemblies, collect every `TransactionSupport` attribute, and assert that each uses only the settled values. A second test would pin specific methods to their expected mode: Get and GetHeader map to Required, Initialize_Internal and Find map to Supported. That proves the rename kept those methods' transactional behaviour.